The CAD editor's menu bar offers only the file/layer tab and the help tab. None of the commands the CAD commander actually handles can be reached from it: clipboard, undo, selection, drawing, transforms, arrays, route modes and exports. Users need those commands on the menu bar as edit and route tabs.

Right now MenuBar_CAD builds its tree lazily from CADFileMenuBarBuilder and HelpMenuBarBuilder only. The comment says the written CAD view and route tabs stay out of the build because they name commands that no command table holds. The result is a CAD menu bar with no way to edit or route. I don't want to bring those written tabs back wholesale. I'd rather add a builder that lists only commands CADCommander really gates and dispatches, with an edit tab on Alt "E" and a route tab on Alt "R". I then insert it between the file and help builders so the tab order reads naturally.

CADCommander also needs tidying at the same time. Commands that reach no editing step or branch, such as Unite, Align, Offset, Divide, the combines and CADAdd*, should stop reporting as executable. The CAD clipboard and undo commands should defer to the drawing's own CanExecute.

Because menubar_cad is cached after the first build, the new builder only runs once. A test should pin down that the CAD menu bar has four top-level groups in order: file/layer, edit, route, help. It should also check that every command in the edit and route tabs resolves through App.MC.GetCommand.